When a file is downloaded, the file name is lost whenever the server sends the Content-Disposition header in any casing other than all lower case, even on a 200. Separately, the approve/reject action request signs the wrong content length when names contain non-ASCII characters such as "é". Both should work regardless of header casing or text content.

Two things in this client are wrong. In the download handler's 200 branch, the header lookup uses `x.Name == "content-disposition"`, which is an exact, case-sensitive match. HTTP header names are case-insensitive, so a server sending "Content-Disposition" leaves `parameter` null and `fileName` null. I'll switch to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. Ordinal is right because header names are ASCII and culture rules shouldn't apply. The same lookup appears in several download methods in another client class, so those need the same fix for consistency. A test should return "Content-Disposition" with mixed casing and assert the file name is parsed.

In the approve/reject path, `CreateHeaders` receives `contentLength: body.Length`. That counts UTF-16 chars, but the body goes out as UTF-8, so any non-ASCII character undercounts. The signed headers then won't match what's sent. I'll pass `Encoding.UTF8.GetByteCount(body)` instead. This assumes the request really is encoded as UTF-8, which is worth confirming. Other calls that build a body string only for its length probably need the same check. A test should use a name containing "é" and expect a length one higher than the character count.